The analysis model wrapper does not build against the current native interop layer and ServiceWire package. It still refers to retired native type names and the old ServiceWire namespace. Also, setting ExitCode is silently ignored, so a run's exit status set by callers is lost. This file should compile and keep ExitCode values that are assigned to it.

The file imports ZENLELIX.ServiceWire. Elsewhere the project now uses the plain ServiceWire namespace, so I should switch this file to match. CloneSelf takes a NativeBuffer* and a NativeFactory*, and it casts the buffer to NativeStream* before handing it to Module1.a. The new Module1.a overload expects a CaltaZa.BufferFileIn* and a CaltaZa.ObjectFactory*, so the parameter and the cast both need the CaltaZa types: CaltaZa.Buffer*, CaltaZa.ObjectFactory* and CaltaZa.BufferFileIn*. This follows the same renaming already done in the layer, property, soil profile and rigid-constraint wrappers.

The ExitCode setter discards its value into `_`, so it never changes kExitCode. The new Run override sets pAnalysisModel.ExitCode = 0 before each run, which makes a real setter necessary. Writing through to kExitCode is the simplest fix. A test should set ExitCode to a nonzero value, read it back, and check that the value survives. Other callers of CloneSelf still need a look to confirm they pass the renamed pointer types.